The menu and message box screens carry more machinery than the game uses. The select and cancel bindings are built separately in both screens, so they can drift apart. Menu layout is split between the menu screen and each entry, which holds a position it is handed just before every draw. Several overridable hooks and a cancel event exist that nothing seems to need. I want these screens cut down to what the game uses, with one definition of the shared bindings and layout done in one place. Menus and pop-ups must look, move and respond exactly as they do now.

Right now every MenuScreen builds four InputAction objects in its constructor, for up, down, select and cancel. MessageBoxScreen builds its own select and cancel actions with the same buttons and the same keys, listed in a different order. Selection is handed to a virtual OnSelectEntry, which calls the entry's OnSelectEntry, which raises Selected. Layout runs in UpdateMenuEntryLocations at the start of Draw. It asks each entry for GetWidth and GetHeight, writes a Position into the entry, and then the entry draws itself from that stored position. The title's slide is worked out a second time further down in Draw.

The main problem is the duplication. Two copies of the select and cancel bindings mean a key added in one place is missed in the other. I'll make the bindings static readonly on MenuScreen, with select and cancel internal so MessageBoxScreen can use them, and drop its private copies. Sharing one InputAction instance across every screen is only correct if InputAction keeps no state of its own between calls to Evaluate. I need to confirm that in InputAction before relying on it. The key order in the message box doesn't matter, because the sets of keys are the same.

For layout I'd rather compute positions in Draw and pass each one to the entry's Draw than keep a Position property that exists only to carry a value from one method to the next. The width becomes the font's MeasureString of the entry text and the height becomes font.LineSpacing. That should match what GetWidth and GetHeight return, probably, but I'll check both before deleting them. The rest of the maths stays as it is. Entries start at 35% of the viewport height and are centred using a scale of width over 1280. They shift by minus 256 times the squared transition position during TransitionOn and by plus 512 otherwise. The title sits at 0.175 of the height, rises by 0.125 of the height times the squared transition, and is drawn at 1.25 times the scale. Squaring TransitionPosition directly gives the same value as Math.Pow with 2.

Wrap-around can become modular arithmetic on the entry count. That assumes every menu has at least one entry. An empty menu would now fail as soon as up or down is pressed, where before it failed only on select. I'll check that each MenuScreen subclass adds entries in its constructor.

Other code has to follow. MenuEntry loses its virtual Update and Draw, its Position, and its public setter on Text. Its Update becomes an internal method taking only the selected flag and the game time, and the highlight fade is clamped at a rate of 4 per second. Any screen that overrides OnSelectEntry or UpdateMenuEntryLocations, or subclasses MenuEntry, needs a look. So does any options screen that rewrites an entry's Text after construction, since that would no longer compile. Anything subscribed to MessageBoxScreen.Cancelled has to go, because cancel now just closes the box.

A test should pin down wrapping in both directions, from the first entry up to the last and from the last down to the first. It should check that select raises Selected on the highlighted entry with the right player index, and that cancel calls OnCancel. The message box should accept both the Enter and Space keys and close on Escape and Back. Entry and title positions should match the old values at transition positions 0 and 1, in both the TransitionOn and TransitionOff states.